The splash screen setup in InitializationSuperState hard-codes the GUI layer as the bare number 5, both where the splash instance's layer is set and where the splash camera's culling mask is built. Reading the code means trusting a comment to know what 5 stands for. The splash setup should refer to the project's named layer instead, so the meaning is clear and the two uses stay in step. Behaviour should not change.

Right now the splash prefab is loaded from Resources, instantiated, parented to the splash camera and given layer 5. The camera built for it sets cullingMask to 1 << 5. The only thing linking these two is a comment saying layer 5 is the one the splash camera renders. If someone edits one number and not the other, the splash stops showing up. The project probably already has a Layers enum with a GUI member. I still need to confirm that it exists and that GUI really is 5, because otherwise this stops being a pure readability change. I'll use (int)Layers.GUI in both places rather than adding a local constant in this class, so the layer is defined in one shared spot. I'm keeping the comment because it still explains the culling mask relationship.

While I'm in this code I'll tidy two small things. First, the "as GameObject" after GameObject.Instantiate is redundant, since the generic overload already returns a GameObject when given one. Second, in InitializeExceptionReporter the local that holds the ExceptionTracker is named lMonoBehFPS, which looks copied from the FPS counter setup and is misleading, so I'll rename it lExceptionTracker. That variable is never used, so renaming it has no effect on behaviour. To test this, I'd check that the splash instance's layer equals the bit set in the new camera's culling mask, and that the splash still appears at startup.